With print-on-save enabled in Receive, tapping Save prints a label even when the save is refused, for example for a missing tracking number. The print runs without waiting for the save to finish. A label should print only for a package that this save actually stored, so that refused saves produce no stray labels.

DoSave is declared async void. Nothing can await it, so any caller that calls it and then prints goes on right away. In the print-on-save path this means ExecutePrintLabel(lastSavedAsset) runs before validation and the server save have finished. It then prints whatever was saved last, including when the current save is rejected. The fix at the root is to have DoSave return a Task so callers can await it. The alternative, a completion callback or a flag, would spread state around. The network-retry branch inside DoSave calls itself, and that call should be awaited too, so an outer await covers the retried save.

With the save awaited, the print caller can record lastSavedAsset beforehand and print only if the value changed, because a refused save stores nothing. The existing call before ClosePage stays fire-and-forget, so its comment should stop blaming async void and only note that the call is not awaited. A test should tap Save with an empty tracking number and check three things: the form-level error shows, no print error appears, and the printer receives no bytes. After filling in the number and saving again, the saved tracking number should be shown.